When a user picks an assembler (Montador) in this GeneXus screen, the second validation lookup repeats the first lookup with the same arguments. A valid assembler is therefore always rejected with the "not registered as assembler" message. Likewise, under branch value 19 (AV44CMFilCli), a valid pick through the user picker never fills the assembler field. The check should go by the user's actual function, where only "M" counts as an assembler. A valid assembler should be accepted, and a picked name should appear in the field.

In the else branch, the second check calls evlavo14c with AV27Ec, AV34Montador, the literal "X" and AV39OK, and takes AV39OK from the fourth slot. The code comment says outright that this call uses the same arguments as the first lookup. Its "N" reply then drives the not-registered-as-assembler message. So the second check does not ask anything new: it cannot tell an assembler from a non-assembler, and it rejects valid users.

My plan is to call evlavo14g with AV27Ec, AV34Montador and AV45CMUsuFun, expecting three values back, and read the function from args[2]. I then derive AV39OK locally: "S" when AV45CMUsuFun equals "M" by StrCmp, "N" otherwise. That keeps the existing code that reads AV39OK and shows the message working unchanged. I assign AV39OK outside the length check on purpose. If the call returns nothing usable, AV45CMUsuFun keeps whatever value it had before. That could be a stale "M" left from an earlier pick, so I should check whether AV45CMUsuFun needs resetting before the call rather than assume it defaults to non-"M". I'm assuming evlavo14g really has that three-parameter signature, and I need to confirm it.

In the GXCursor("AV34Montador") path with AV44CMFilCli == 19, wcm0a fills AV46CMUsuNom and AV45CMUsuFun. A function other than "M" is already reported, but a valid pick is dropped. I'll add the else branch that copies AV46CMUsuNom into AV34Montador and updates edtavMontador, and I'll fix the comment to match.

Tests should cover three cases. A user whose function is "M" passes validation. One with any other function gets the message. A branch-19 pick of an "M" user fills the field, and a non-"M" pick leaves it unchanged.